The new-address box for a module is supposed to accept only addresses from 1 to 255. Today it rejects 0 and anything above 255, but a negative number such as -5 passes the check and is treated as a valid address. Negative entries should be refused and the last accepted value restored, the same as for 0. This should apply consistently on every form that edits a module address.

Each CbNewAddress handler in this file (three of them) parses the text with Convert.ToInt16. It restores lastvalue when the result is greater than 255 or equal to 0. Non-numeric text, or text outside the Int16 range, makes Convert throw, and the catch restores lastvalue. A value like "-1" parses cleanly, fails both tests, and falls through as if it were valid. The fix is to make the lower test "<= 0" instead of "== 0". The conditions are joined with XOR, and I keep it: "> 255" and "<= 0" still can never both be true, so XOR still behaves as OR. Rewriting it as || would be cleaner, but it is not needed. The comment above the first check only mentions 0, so it probably needs a word about negatives.

The other address-editing forms use the same rule with ||, | or ^, so they all need the same change. Tests should cover "-1" and "-32768" (rejected), "0" (rejected), "1" and "255" (accepted), "256" (rejected), and text that does not parse (restored through the catch).